The props tray has several visible problems. The key button sits too close to the shop button. The key's count label is not drawn near the bottom of the screen. The tray's arrow button looks the same whether the tray is open or closed. And after the key has opened door 14, the door apparently can no longer be operated later in the night. The tray should read clearly and the door should keep working after the key is spent.

The existing key test only checks that the key button shows, that its count reads "1", that the key is unused, and that tapping btnProps_Direction hides the tray. It never checks where things are drawn or what the arrow looks like. I want it to pin down four things. The shop button's centre must be more than 0.2 to the right of the key button's centre, so they clearly don't overlap. The count label's effective pixel height must fall between 0 and 70. That height is the GUIText's transform y times Screen.height plus its pixelOffset.y, because the offset is part of where it is really drawn. The arrow must not show its activatedTexture once the tray is closed. After openTray, it must show activatedTexture again. Fixing these probably means adjusting the tray layout and making the arrow switch texture on both open and close, not only on one path. The device dump should also include pixelOffset for texts and the texture each button shows, so failures are readable.

For the door test, the key currently opens door 14 and is consumed. What nobody checks is that the door still responds later. I'll wait 7 seconds and set TutorialController's isClickElec to true, since door taps are probably gated by the tutorial. Then I'll tap door 14 and expect its animation to play within half a second. The door logic likely needs a look so that using the key doesn't leave it locked or stuck.